Prickly pear in the game data has no test proving that it ripens fruit by sunlight and stalls under a roof. Open-air plants should gain fruit growth over a day, roofed ones none. A roofed plant's readout should say why it is stuck, so players know to add a grow lamp.

The crop tests cover other plants' fruit, but nothing pins how the shipped PricklyPear behaves when fruiting depends on sunlight. I want a test that loads the real definition, spawns two mature plants at growth 1f, roofs one tile, and runs 24 hours from midnight. The plant's data probably gives four days to fruit, so a full day of sun should add a quarter to FruitCarrierComp's FruitGrowth. The roofed plant should stay at zero. Rounding to two places keeps small float drift from breaking the test.

I am checking both plants in one equality assertion, so a failure prints both values side by side. The readout matters too: the roofed plant's MakeInfoReadout should contain the exact line "Under a roof: no sunlight, not growing (needs a grow lamp)". If the game data or the readout code doesn't yet give these results, that needs a look. This test is what pins the behaviour down.